The add-in's planned-article classes need to build against the frontend infrastructure types: its permission model and its property-mapper factory. Once that namespace is imported into these classes, names such as Article, ArticleLevel, Occurrence, AbstractRoom and DbFilter become ambiguous and the add-in stops compiling. Editability of a planned article should also come from the user's permission level on the article rather than the article's own editable flag. Behaviour for callers of the add-in should otherwise stay the same.

PlannedArticle wraps a domain Article. It builds an ItemPropertyMapper<Article> through ItemPropertyMapperFactory.Create and answers IsEditable from source.IsEditable. I need types from Frontend.Infrastructure here, probably PermissionLevel and the legacy mapper factory. Importing that namespace makes the bare names clash with same-named types from the other imported namespaces, probably Article, and in the sibling classes ArticleLevel, Occurrence, AbstractRoom and DbFilter too.

I could alias the clashing names with using directives. Qualifying each use as global::Domain.Article, and DbFilter as Infrastructure.ORM.DbFilter in the sibling classes, is more explicit. It doesn't depend on each file's list of usings, so I apply it the same way in PlannedArticleStorageProxy, the occurrence storage classes and PlannedArticle. The field type widens to the IItemPropertyMapper interface. That matches what PlannedArticleStorageProxy already holds, and I should check that the mapper members PlannedArticle calls exist on that interface. IsEditable becomes source.UserPermission == PermissionLevel.Write. This is an exact equality, so if PermissionLevel has any level above Write, it would now read as not editable. I need to look at the enum's values before settling on equality.

Other files change in step: the storage proxy, the occurrence storage and the room-template occurrence storage get the same qualification, and probably more files beyond those. A test should pin IsEditable: true for an article whose UserPermission is Write, false for a read-only one. It should also check that a PlannedArticle built through Create still exposes the same Source instance it was given.